When loading pool members fails (for example, when no pool has been chosen yet), the members feed stays stuck as busy. It then refuses to load again even after a pool is selected. A failed load should leave the feed ready to retry.

The load method sets IsBusy to true and then does its work: it clears MembersBag, awaits LoadMemberBagAsync, adds the results, and updates CollectionCount, NoDataFound and Message. It resets IsBusy only at the very end. If LoadMemberBagAsync throws, say because SelectedPoolItemDetail is still unset, that reset never runs and IsBusy stays true. The busy guard before this point probably then turns away every later call. I'll wrap the work in try/finally so IsBusy is always cleared. The exception still reaches the caller, so the returned task faults as it should. I don't add a catch here, because swallowing the error would hide it.

In the other view model I'm initializing the _MembersBag field, since code there can touch it before anything assigns it. The test should do two things. First, check that the other view model's contacts list "Bob". Second, start a load with no pool and assert the task is faulted, then set the pool, load again, and check that the members (here "Bob") appear.